The manufacturer list for an instrument is inconsistent with the category list and the available-tube list. Manufacturers of tubes usable on the instrument can be missing, and tubes whose adapters have no socket mappings add manufacturers wrongly. The manufacturer filter should match the other two checks.

When filling manufacturers, the repository loads every Tube and keeps one if some segment's adapter passes a socket test. That test is All over SocketAdapterMappingList, comparing each socket's instrument name with instrumentName case-insensitively via ToUpperInvariant. The existing comment says the category and FillAvailableTube checks use Any instead. So with All, a tube whose adapter fits sockets on several instruments fails the check and its manufacturer is dropped. An adapter with no socket mappings passes, because All over an empty list is true, and that adds a manufacturer the instrument cannot use.

I will change the inner All to Any so the rule matches the other checks: a tube counts if any socket of any of its adapters belongs to the instrument. An empty mapping list then excludes the tube. The dedup loop over manufacturer ids stays as it is. The comment needs rewriting to state the new rule. A test should cover three cases: an adapter mapped to this instrument and another one, which now yields the manufacturer; an adapter with no mappings, which yields nothing; and a name that differs only in case, which still matches.